On the review result screen, the plan tracking tab lists the plan copies linked to the review, but its assign, check-out and check-in actions do nothing. Reviewers need these actions to work. Assign should let them pick a copy, or reassign one if the review already has a copy. Check-out and check-in should act on the copy selected in the grid, or its first row. If no copy is linked, they should show "A Copy # is not assigned to this review." so copies can be tracked from the review itself.

The tab's rules call handler methods on this class that don't exist yet, so I'm adding them beside Rule_swpReviewDetails. Check-out and check-in behave the same way: read the gPlanCopies GridState, take SelectedKey, and fall back to the first row's key. Then open the matching Bldg applet with the review and that key. With no key, I show the PLANCOPYASSIGN1 message, which I expect is the "not assigned" text the tests look for. I put that in one private helper that takes the applet name, rather than repeating the grid lookup. OnPlanCopyCheckedIn and OnPlanCopyReviewer are the rule names the tab already uses. The pairing of each name with the check-out or check-in applet is not obvious from the names alone, so I'll check it against the tab's wiring. Assign branches on Review.PlanCopyReviews, which loads the review's links as they are stored now. If there are none, it opens the plain assign applet. Otherwise it opens the reviewer assign/check-out applet with false; the second assign rule opens that applet with true. I need to handle a null GridState, a selection that is empty, and a grid with no rows. The tests should check the message on an empty tab, that assigning copy #2 links key 71, and that check-out defaults the location to FRONT DESK and shows JSMITH.